The voice pipeline's GPU memory needs are typed in as bare numbers (2311 MB for prepare, 5981 MB for speak), even though the voice hardware definitions already carry these peaks. When the measured peaks change, these copies can silently drift. They should always match that single definition.

Right now PipelineDescriptors builds the voice pipeline's GpuNeed entries with literals, 2311 for "voice-prepare" and 5981 for "voice-speak". The attribution strings already say the numbers come from VoiceHardware.PreparePeakVramMb and VoiceHardware.SpeakPeakVramMb. So the true source exists, but the value is duplicated by hand. ShippedModelChoice has the same problem: its Qwen3-TTS entry sets GpuNeedMb to 5981. If the voice peaks are re-measured, the scheduler and the model-choice floor would keep the old numbers.

The fix is to reference the constants directly and add the Calletec.Core.Speech import. I keep the attribution strings, since they still name the real source and the doc. I'll also check that both members are compile-time constants and that their values match the current literals, so behaviour doesn't change. In the same pass, the training resolution check uses the literal bounds 768 and 1280. I'll point it at TrainingSettings.ResolutionMin and ResolutionMax. A test should assert that the descriptor's voice needs equal the VoiceHardware values and that the shipped voice model's GpuNeedMb equals the speak peak.